The shared result lists in aiae_helper (new_airlist, new_configlist, new_effectslist, new_sectionlist) start out as Nothing. Any code that appends to or reads them before a caller has created them fails with a null reference. They should always exist, and each check should begin from an empty list.

Today the four module-level lists are only declared, so they hold Nothing until some caller assigns a new List. The comment says they are only appended to here and that callers must create them before each check. That contract is easy to break. Any check path, or any reader such as a display or export step, that touches them first ends up dereferencing Nothing. I could keep the contract and hunt down every entry point, but making the fields self-initialising with New removes the whole class of failure.

The contract then becomes "clear before each check" rather than "create". Callers that still assign a fresh List keep working. Callers that rely on the lists already existing no longer crash. I still need to look at each check's entry point and make sure it clears the lists, so results from a previous run don't pile up. A test should run a check twice and confirm the counts don't double. It should also confirm that reading the lists before any check returns empty lists, not Nothing.